The cloud "no items" empty-state panel sets its two labels' TextStyle from a text-utility enum that the label control no longer accepts. The designer code needs to build again, and these labels should render in the standard plain text style used by other labels in the application.

In the empty-state panel's designer code, kLabel1 ("( No items )") and kLabel2 ("Try to clip some items to cloud") both get their TextStyle from KLib.common.TextUtil.Style.Clip. That enum probably no longer matches the type of the label's TextStyle property, so the generated InitializeComponent does not compile. Across the cloud clip views, other labels hold a mix of values for this property: Widget, FONT_2, RightToLeft, and a few whose names are unclear. They are all being moved to BaseUI.TextStyle, so this file should follow the same pattern.

I could look for a BaseUI.TextStyle member that matches "Clip" more closely. But the sibling empty and no-network labels are settling on BaseUI.TextStyle.Normal, so I'll use Normal to keep the panel consistent with them. Only the TextStyle assignment changes. Text, alignment and TabIndex stay as they are. The designer should still load the control, and the two lines should look the same as the no-network message.